In the MTNMTP class, the two places that pick a probe row from a multiplier's ProbeType keep that index in a local called `num`. The name says nothing about what it holds. Readers have to trace it back to `ProbeType & 0xF` to see that it indexes `Probe.Probes`, and that it is the value passed to `UnknownProbeException`. Other model code has the same habit of bare `num` locals. The local should carry a name that says it is a probe row index. The behaviour must stay exactly as it is: the masking, the bounds check, the exception, and the MTP/MTPN lookups.

The constructor that takes the device family reads `installConfig.Multiplier[0]`. The per-set path reads `installConfig.Multiplier[set]`. Both take the low four bits of `ProbeType` into `num`. Both throw `UnknownProbeException(num)` when it is at or past `Probe.ProbesCnt`. Otherwise both look up `Probes[num].mtps` for MTP and MTPN. In the set path those lookups use the two-bit field at `set * 2`, for the neutral as well. The only problem is readability. `num` is a throwaway name, and the comments around it already speak of a "probe row" and a "row index", so the code and its comments don't match. I'm renaming it `probeIndex` in both blocks so every use reads as what it is.

I'm doing a plain rename, not pulling the mask, check and lookup into a shared helper. The two blocks differ in how they shift MTP/MTPN. A helper would need a parameter for that, or a second variant. That would be a structural change with real risk to behaviour. A rename keeps each block as it stands. The same pass gives the other `num` locals in the model code their own meaningful names: `sampleCount` for the test buffer size, `rowCount` for the rows read from the data, and `blockLen` for the length of each block, which may be short for the last one. Each is scoped to its own method, so the renames don't interact.

The thing to get right is that every use of the local is renamed: the condition, the exception argument, and both array indexers in each block. If one is missed, the code won't compile, or it picks up a wrong name. No new identifier shadows anything in these scopes. A test should pin down behaviour, not names. A ProbeType whose low nibble is at or past `ProbesCnt` should still throw `UnknownProbeException` carrying that index. A valid one should still yield MTP and MTPN scaled by `Mul` and `MulN`, with the set-shifted fields chosen for non-zero `set`.